The client-side folder adapter stub in TeamServer.ClientAdapters cannot reach the server's per-user folder operations. Clients have no way to look up a user's private folder or Deleted Items folder, create that folder, or empty it. Trash and restore workflows need these operations on the client side.

The stub in this region forwards each call through Invoke(_type, name, args), casting the result. An example is GetApplicationSharedFolders, which returns a DataTable for a userID. The interface probably gains members for private-folder lookup and the Deleted Items folder. Those members are needed alongside the item stub's TrashItem and RestoreItemFromDeletedItems, so until the stub implements them, the interface will not be satisfied. I add GetPrivateFolderID, GetDeletedItemsFolderID, CreateDeletedItemsFolder and EmptyDeletedItemsFolder, inside the existing region, in the same style.

Each method takes only int arguments and none uses out parameters. That means the plain name-and-values Invoke lookup should resolve them, and I don't need the signature-based approach the paged overloads use. The int results are unboxed with a direct cast. I should check whether the server returns an int, or something else such as a DBNull when no folder exists. A test should check that each call reaches the matching server method with userID, and personalFolderID where it applies, in order. It should also check that the returned ID comes back unchanged and that EmptyDeletedItemsFolder returns nothing.